The print preview of the stock-at-average-prices report shows only the title and the stock and print dates. None of the stock rows the window has just refreshed appear on it: no goods names, no waste codes, no quantities or values. Whoever prints the report gets an empty page under the header. The preview and the printout should list every stock row from the last refresh, so the printed document actually reports the stock it is titled for. A test should guard this.

The window's print routine creates a RaportOdpady_StanSredniaCena_Wydruk and sets the DataStanu and DataWydruku parameters. It then runs two loops over the refreshed rows, and each loop builds an XRTableRow of cells: name, code, quantity, price, value, or "0,00 PLN" for rows without details. Each row is then thrown away. Nothing attaches it to the report. The report's layout doesn't help either: its DetailBand is empty, so there is nothing to attach to. That is why only the header prints.

I'll give the printout's detail band an XRTable named tabelaListaWybranych. The window fetches it once with FindControl and adds each built row to it at the end of both loops. I'll also update the report's doc comment to say the window fills that table. I prefer this over rebuilding the layout as data-bound cells, because the window already formats every cell and tracks WartoscNetto_Srednie across the loops. Feeding it the rows it already builds keeps that behaviour intact. FindControl searches nested controls, so the table can sit inside the band.

For the test, the refresh needs the SQL server, so I'll put one row straight into the private Raport field by reflection. That row is "Złom stalowy", code 17 04 05, with an empty Pozycje collection so the no-details path is exercised. Then I'll click Przycisk_PodgladWydruku and find the newly opened preview form. The test checks that its text contains both the name and the waste code. The preview form should then be closed so it doesn't linger.